Table fields can be told to drop their marker row (the DeleteRow option on a table), but no test says what a generated document should then look like. I want it pinned down: when the marker row of a two-column table of participants is deleted, the output should hold exactly the participant rows, with no marker row and no leftover empty row. This matters because forms rely on the option, and a regression would quietly leave stray or missing rows in documents people send out.

Today the test form in the document tests builds one table from two participants, ООО Альфа and ООО Бета, plus a split field for the lots. It never touches DeleteRow, so the test only checks the default path: the marker row is filled, and the two participant rows appear in order. To cover the other branch, I give the test ProcedureForm its own settable DeleteRow property and copy it onto the table it builds. Existing callers keep the default of false, so the first scenario stays as it is. The second scenario then just sets DeleteRow = true in an object initializer, and I don't need a second form class.

For that scenario I replace the template with a small table: the marker row with ROW_NAME and ROW_INN, then one empty row. The expectation I want to hold is that the marker row disappears and the whole document is exactly the two participant rows joined by Environment.NewLine. Asserting equality on the entire document, not just that it contains the rows, catches a surviving marker row or a stray empty row. I trim whitespace and a leading BOM, since the processor may write one when it saves.

The generator itself also needs a look. Word should always be quit, even when filling fails, or each failed run leaves an instance behind. The save should also get a full path, so the file lands in the working directory, which is where it is read back and deleted.